The text layout code in the graphics namespace is cluttered with explicit casts to double on values that are probably already double, most often when taking the larger of a block's superscript and subscript widths. The casts are applied unevenly: in some places only one argument is cast, in others both. This makes readers wonder whether a narrower type is involved somewhere, and it probably draws redundant-cast warnings. The aim is to drop these needless conversions so the arithmetic reads plainly, with no change at all to layout results or rendered PDF output.

In several text-drawing paths the code computes a spacing value with Math.Max over a block's SuperscriptWidth and SubscriptWidth. It calls this blockSpacing for normal blocks and scriptSpacing for script blocks, and subtracts it from the block width or keeps it alongside the width. Every one of these calls carries a (double) cast. Some cast only SuperscriptWidth and leave SubscriptWidth bare, while others cast both. The transform helper GetRotationAngle does the same thing with Math.Atan2 on shearY and scaleX. The casts add nothing if the operands are already double, and the uneven pattern suggests they are leftovers rather than deliberate.

Before I strip them, I need to confirm that SuperscriptWidth, SubscriptWidth, shearY and scaleX really are declared as double. If both widths were float, dropping the cast would send Math.Max to its float overload, and the result would only be widened afterwards. The maximum of two floats is exact, so the value would probably still match, but I would rather confirm the types than rely on that. With double operands, the same Math.Max(double, double) and Math.Atan2 overloads are chosen as before, so behavior is the same.

I am keeping the Math.Max calls and the order of their arguments exactly as they are, and only removing the casts. I am not reworking the spacing logic or pulling it into a shared helper, because this cleanup should stay purely mechanical. Other files in the namespace likely contain the same redundant casts and should get the same treatment. Existing layout and rendering tests should keep passing unchanged. A test worth pinning down compares justified and left-aligned lines that carry both superscripts and subscripts against known widths and positions, along with a rotation-angle check on a rotated matrix.